The chart axis scale fields in the renderer have opaque, hex-like names, so code that sets crossing values and fixed major and minor units, or reads the scale ends, is very hard to follow or review. I want them given readable names everywhere, with rendered output unchanged.

In this method the value-axis setup resets a crossing field to 0. When AutoMajor is cleared, it copies n.RefValue into one field. When AutoMinor is cleared, it copies n.MaxCacheSize into another. All three fields have meaningless names. The same fields are used in the category-axis setup, the gridline and minor-tick spacing and the crossing-position math. Several other fields are also unreadable: the scaled minimum and maximum, and the effective reverse flag. I am renaming them to ScaledUnit, RealMaxValue, RealMinValue, ScaledMin, ScaledMax and EffectiveReverse.

I am renaming the fields directly rather than adding readable properties that wrap them. Wrappers would leave two names for the same storage, and callers would keep drifting between them. A rename also has to cover every reference in one step, including files not open here, or the build breaks.

There is one oddity I am not resolving in this rename. RealMaxValue and RealMinValue actually receive the major and minor units, not range ends. Nothing about behaviour should change. Existing chart rendering tests should still pass, especially cases with fixed major and minor units, log axes, equal or reversed scale ends, and custom crossing values.